After LookupNext or LookupPrevious runs in the terminology search, SearchDirection stays on SearchNext or SearchPrevious. A later plain Lookup then continues from the stored position instead of starting a new search, so results depend on earlier paging. A fresh Lookup should always begin a new search.

Right now LookupNext sets SearchDirection to SearchDirection.SearchNext and returns the result of Lookup(SearchExpression) straight away. LookupPrevious does the same with SearchPrevious. The property is never set back. Lookup probably reads SearchDirection to decide whether to continue from the stored position, so any later direct Lookup call inherits the paging direction and keeps walking instead of starting fresh. My fix is to hold on to the hits, set SearchDirection back to SearchDirection.Search, and then return them. I'll also update the comment to say the reset is deliberate.

I'm keeping the change inside these two methods rather than having Lookup reset the direction itself. These methods are what change the direction, so putting the reset next to where it is set keeps Lookup's meaning as it is. One edge case: if Lookup throws, the direction is not reset. I should think about whether a try/finally is worth adding there. A test should call LookupNext and then Lookup, and check that the second call starts from the beginning. It should do the same for LookupPrevious, and also check that several LookupNext calls in a row still page forward.